When a fraction's numerator and denominator are both compound expressions, such as 2x over ab, the spoken output does not make clear where the numerator ends and the denominator begins. Each part needs grouping cues so a listener can reconstruct the fraction unambiguously.

The fraction speech already handles simple cases, such as a numeric fraction like 3 over 4 spoken as "3 quarters", or a linethickness of zero read as "choose". What needs checking is the general path for an mfrac whose children are both mrow groups containing several items. If that path joins the two parts with a plain "over", a listener cannot tell where the numerator stops. The output I want for 2x over ab is "2 x, all over the quantity a b". The comma plus "all over" marks the end of a compound numerator. "the quantity" opens a compound denominator.

The simplicity check has to be consistent. A single mn or mi counts as simple. An mrow with more than one child does not. The cases where only one side is compound probably need their own phrasing, and they should stay distinct from the case where both sides are compound. The new test pins the both-compound case and must not disturb the existing fraction and binomial cases.